Cancelling events by their EventId fails for events restored from the saved schedule. After a restart, calling RemoveAllEventsByEventId for an id that was only loaded from disk throws KeyNotFoundException. It should remove every pending instance with that EventId, whether scheduled this session or loaded from disk, and save the schedule without them.

Today RemoveAllEventsByEventId indexes _EventIdToEventSpecDictionary[eventId] directly. That map only gets filled when events are scheduled in the current session, so events loaded from disk have no entry there and the indexer throws. The map also goes stale: RemoveScheduledEventByInstanceId clears _CurrentlyLoadedSchedule.Events and _EventInstanceIdToEventSpecDictionary, but it leaves the instance in the per-EventId lists. A later bulk removal then meets instance ids that are already gone.

Guarding the lookup with TryGetValue would stop the exception, but restored events would still be silently skipped. So I'll take the list from the schedule itself through GetAllScheduledEventsForEventId, which covers both sources and never sees stale ids. The per-EventId lists stay stale after single removals, but this method no longer reads them. The loop removes instances, so I need to confirm the helper returns a separate list rather than a live view of the schedule. A test should write two "daily_race" instances to the schedule file, then Initialize and Start. It should remove them by EventId and assert that the schedule is empty and the saved file no longer mentions the id.